The Win32 debugger backend can only get a metadata type from an ICorDebugType. New evaluation code, such as running a type's static constructor with the type's generic arguments, starts from an ICorDebugClass and its type arguments instead. It needs to get the same metadata type from those. It should get null when the session holds no metadata for the class's module, without having to build a debug type first.

Today GetMetadataType on an ICorDebugType resolves the class with GetClass. It then reads the module and token, looks up the type info through session.MetadataStorage, and converts each type parameter recursively before calling MetadataTypeFactory.CreateClassType. It returns null if the class or its type info cannot be found. The module, token and metadata-lookup part belongs to the class, not the type. Callers in the new method-call code, like a static-constructor call that holds an ICorDebugFunction plus ICorDebugType[] type arguments, would otherwise have to copy it.

So I am splitting it out into an overload, GetMetadataType on ICorDebugClass. It takes the session and params ICorDebugType[] type arguments and maps each argument through the existing type-based overload. The type-based method then only collects raw parameters from EnumerateTypeParameters and hands them to the class overload. Converting arguments only after the type info is found also skips the recursive work when the lookup fails. One detail to note: each argument's conversion can itself return null, and that null goes into CreateClassType exactly as before. The new overload uses Select, so the file probably needs System.Linq if it is not already imported. A test should check that a generic instance type yields the same metadata type through either path. It should also check that a class whose module has no metadata gives null, including when MetadataStorage is null.